The payment calls to the 易生 gateway (the scanPay request and the tradeQuery lookup) and the shared interface HTTP helper still offer SSL 3.0 when they set up their HTTPS connections. SSL 3.0 is obsolete, and runtimes and servers may refuse it. These outgoing requests should negotiate only TLS 1.0, 1.1 or 1.2, so that payment and query calls keep connecting reliably.

Right before each outgoing request, both the scan-pay method and the trade-query method assign ServicePointManager.SecurityProtocol a flag set of Ssl3, Tls, Tls11 and Tls12, then build the HttpWebRequest. The helper in Obtelix.Interface does the same next to its comment about the "Could not create SSL/TLS secure channel" error. Having Ssl3 in the set is the problem. Depending on the .NET runtime and OS configuration, it can probably cause the assignment itself to be rejected or the handshake to fail, and no gateway we talk to should need it anyway.

The fix is to remove Ssl3 from the flag set and leave Tls, Tls11 and Tls12 exactly as they are. I am not switching to SystemDefault or adding Tls13, because that would tie behaviour to the host's configuration and go beyond this task. SecurityProtocol is process-wide and the last write wins, so every place that assigns it has to agree. That covers both methods here and the interface helper, and any other assignment in the project still needs checking. A test should confirm that scanPay and tradeQuery still reach the gateway, and that after either call SecurityProtocol no longer includes Ssl3.